The room-creation and room-copy routines in HotelDB still build their refresh queries and update the in-memory cache through the per-entity classes clsPokoj and clsProvoz. The rest of the data layer is moving this shared-table work onto the collection objects, such as colPokoje and colProvozy. These routines should do the same. Mixing the two styles makes it unclear which type owns the cached tables and their load commands. The refreshed rooms and Provozy rows must still reach the shared cache exactly as they do now, with no change in behaviour.

Today the two room-creating subs do the same thing. Each appends clsPokoj.LoadCommandForAllMembers, filtered by the IDs in @Tmp, and then a SELECT of the target Provozy row from the system catalog. They run the batch through RemoteDB.SQLDS. Only when exactly two tables come back do they push Tables(0) into clsPokoj.UpdateSharedTable and Tables(1) into clsProvoz.UpdateSharedTable. A third routine appends the same clsPokoj load command against #Pokoje and returns the RemoteDB.SQL result without touching the cache. The sibling routines elsewhere are switching to collection-level members such as colPokoje, colUbytovani and colSluzby. The remaining references here are the odd ones out.

My plan is to swap the qualifier and nothing else. clsPokoj becomes colPokoje and clsProvoz becomes colProvozy, for both LoadCommandForAllMembers and UpdateSharedTable. I keep the " AND ID IN (...)" suffixes, the check for exactly two tables and the order of the two result sets. The existing comment says both result sets have to arrive before any shared table is updated. The order in which the two queries are appended is why Tables(0) must stay rooms and Tables(1) must stay Provozy. I am not reworking the SQL or merging the copies into a helper. That would widen a rename into a behaviour change.

I still need to confirm two things. First, that colPokoje and colProvozy expose LoadCommandForAllMembers and UpdateSharedTable(DataTable) with the same meaning as the class versions. Second, that colPokoje's load command still ends in a WHERE clause, so the appended AND stays valid. Any remaining callers of the cls shared members also need a look, since the class-level members are probably being retired. A test should create or copy rooms and then check two things: the new rooms show up in the shared room cache, and the Provozy row is refreshed. When a batch doesn't return two tables, the cache should stay as it was.